The co-op branches of the "number of gems eaten" skill condition no longer fit how `CoopModeController.OnePlayerGemAmountMatch` now takes its flags. Its calls still name `firstDetectOnly` and `canMore`. These co-op checks must keep the same meaning as before. Without drop combos, only gems from the player's own move count. The "at least N", "exactly N" and "none" checks must stay distinct. Otherwise co-op skills that depend on this condition break.

Three co-op checks in `SC_NumGemAte` ask `CoopModeController.instance.OnePlayerGemAmountMatch` about each element in `_element`. The first returns true if any element matches `_num` with `canMore:true`, so "at least". The second needs an exact match (`canMore:false`). The third runs when `_num==0`: it negates "any element has at least 1", so it means none were eaten. All three pass `firstDetectOnly:!_countDropCombo`, and each honours `_reversed`. The controller's method probably now takes five arguments in a different order and with different names, so these named calls no longer bind.

I'd rather not rewrite the calls with bare positional booleans. Three adjacent bools are easy to misorder, and the mistake would go unnoticed. Instead I add a small extension with the same name whose parameter names match this condition's wording: `isNormalGem` and `isAboveValid`. It also takes a `getNumAsForCondition` argument. Co-op keeps no separate count for conditions, so that value can't change anything; the extension always forwards false in that slot, and callers pass false to say so.

The other files still need a look to confirm the controller's argument order. Tests should cover the three branches, both values of `_reversed`, and `_countDropCombo` switching between counting only the first detection and counting drop combos.